The Smith chart's accessibility tree is inaccurate. Every control the chart hosts shows up as an extra child. A title is exposed even when the chart has no text. Legend item bounds point to the wrong place on screen. Screen readers and UI automation need a tree that matches what is actually drawn.

The chart's root accessible object builds its child count by adding `calroNex.Controls.Count`. Any control a user drops onto the chart, such as a plain Label, inflates the count, even though GetChild only knows about the legend, the chart area and the title. GetChild also returns the title object at index 2 without checking whether `calroNex.Text` is empty. I'll count exactly one child for the legend, whatever else is hosted. I'll return the title at index 2 only when the text is non-empty. The earlier part of the count, which probably already depends on the text, still needs a look so the count and GetChild agree.

The legend item's Bounds takes the item's Bounds, which are in FlowLayoutPanel coordinates. It converts them through the item's own RectangleToScreen and then again through `chart.RectangleToScreen`, which offsets them twice. Converting once through the FlowLayoutPanel gives real screen coordinates.

The test should pin three things. A legend child's bounds must equal `item.RectangleToScreen(item.ClientRectangle)`. Adding a Label must leave the count at 3. Clearing Text must drop the count to 2 and make `GetChild(2)` null.